When members are added to a chat, every requested user currently gets the join notification and push message, including users whose relation state marks them as unable to be added. Only members who are actually added should be notified, so excluded users aren't told they joined.

Right now, after saving the member list with _chatMemberRepository.Save(saveList), the method builds users from every entry in request.MemberUsers. For group and channel rooms, it also passes request.MemberUsers unchanged as the Users of the push message request. userRelations is already in scope, and a relation with State below zero probably means the contact is blocked or otherwise should not be added. The notifications therefore ignore that check and reach people who were never really added.

I'll filter once into addedUsers, dropping any member whose ContactId matches a relation with State < 0 (using FastAny, as the nearby code does). I then use that single list both for the Jid list and for the push Users, so the two can't drift apart. I'm not changing how saveList is built. It still needs a look to confirm that saveList applies the same exclusion. A test should add a mix of members, including one with a negative-state relation, and check that this member gets neither the jid notification nor the push.